The 工程结算 (GCJS) bill's "select existing budget" picker (acSelectYS) has no test coverage. Nothing checks that, once a contract is chosen, the picker lists that contract's budgets with their number and kind, that choosing them records them on the settlement, or that the 预算书 detail page still names them after the application restarts. We want a regression test for this whole path. The shared picker test helper also assumes every picker is a checkbox grid popup, so it cannot drive the select-style popup this picker uses. That helper needs to handle both popup kinds.

The shared helper in these tests registers a FormShown handler. The handler finds the named visible DataGridView in the editor's frame and builds a string from the visible column headers and the first row's formatted values. When APick is set, it casts LEditor.Frame to GEPSModuleGridCheckBoxPopupFrame, sets "Checked" on every RowNode, and calls Ok. Otherwise it calls Cancel. That works for the checkbox-grid pickers the earlier tests use. The GCJS budget picker, though, probably opens a GEPSSelectPopupFrame, a left/right move-in selector. The unconditional cast would throw there.

I don't want a second helper. I'll make the existing one branch on the frame type. The checkbox branch stays as it is but only runs when the frame really is a GEPSModuleGridCheckBoxPopupFrame. A new branch handles GEPSSelectPopupFrame: it takes PopupSelectDetailFrame, casts it to GEPSMultiSelectDetailFrame, and executes acMoveInAll. That is the user pressing "move all in", so it goes through the frame's own logic instead of writing selection state directly. The cast to the multi-select detail frame is an assumption about this picker. A single-select popup would fail the cast, and that is acceptable for a test. GEPSMultiSelectDetailFrame lives in Braletor.GEPS.Business, so the test file needs that using.

For the data, I save a contract SR_SGHT 900001 and two budgets through GEPSServiceAgent.Server.Save. Each budget is a DJ row carrying the number DJBH ("YS-1", "YS-2") plus a YS row linking BillID to the contract, with LX 1 and 2 and its DJID. I then open MODULE.GCJS with context 3. NewBill pops the contract chooser first, so a temporary FormShown handler just presses Ok on it to accept the inserted contract. I unhook it right after so it cannot swallow the budget picker. This relies on the new contract being the row the chooser offers. That needs a check, since other contracts may exist in the test database.

Then I call the helper with "acSelectYS" and grid "ggData" and assert on the headers and first row: 预算编号, 预算类型 and 编制日期, then YS-1, 中标预算 and an empty date. This pins three things: LX 1 displays as 中标预算, the number comes from DJ through DJID, and the unset date renders blank. After that the bill must save.

Persistence is the real point of the test. I call Restart, reopen the module, and position dsBillList on the saved ID. The single detail frame is a GEPSBillGridDetailFrame, and I activate it. I read the first two cells of every row in ggBillDetail, bounded by vwBillDetail.RecordCount, and expect YS-1/中标预算 and YS-2/核量预算. That confirms both budgets were moved in and stored, and that LX 2 maps to 核量预算. The order assumes the detail comes back in insertion or ID order. If it doesn't, I'll sort the rows.

Nothing in production code changes. The earlier tests that go through the helper keep their behaviour, because the checkbox branch is unchanged for checkbox frames.